The model-server deserialization code selects properties and conversions through the storage type cache using a mix of older names for the property kind, storage moment and conversion type, and these no longer line up with the vocabulary that the storage layer and the other web editors use. That code should resolve incoming property names and string-backed values the same way as the rest of the stack, so that object parsing, element insertion and property mutations coming from the browser keep finding every property of a type and convert string-backed values consistently with what the JSON writer produces.

Three places in this deserializer ask the type cache for a type's properties and then pick one with Single on Attribute.SdkName: the per-key loop when building an object from JSON (skipping "$ID" and "$Type"), InsertElement, and the mutator handling for a delta. They currently pass StoragePropertyType.Any and StorageMoment.Both. The value conversion path, after the special case for Dimensions built from width and height, routes a type through ConvertFromStorage only when GetConversionType returns ConversionType.Converted. The sibling editors and handlers are moving to one set of names, with StoragePropertyType.All and StorageMoment.All for broad lookups and ConversionType.String for string-backed conversions, so this file has to follow. Otherwise it probably no longer compiles, or drifts from the others in what it selects.

For the lookups I use All for both the kind and the moment, not a narrower pair such as Contents with Load. Names arrive from the browser and must match any property the type exposes, and the nearby comment already accepts that Single throws when none matches. Narrowing the set would make valid keys throw. Widening it can only hurt if two properties share an SdkName, which would also make Single throw, so that probably still needs a look for types with inherited members. The trailing true stays as it is. For conversion, ConversionType.String matches the JSON writer, which converts string-backed properties to a string before writing them. Reader and writer must agree, or a value would be written as a string and then fail to read back.

A test should round-trip an object with a string-backed property through the writer and this reader and check that the value comes back the same. It should also send an insert delta into a list property and a mutator delta on an inherited property, and check that each resolves the intended property and does not throw.